Two problems with the main menu. If any step of menu startup throws, the whole menu object is deactivated and the menu becomes unusable. A daily-reward date saved in a different format is one way to trigger this. The error should be logged instead, and the menu should stay active. Also, coming back to the app while a rate panel is open grants the full rate reward even if OpenRate was never used. The reward should follow only after OpenRate.

Start wraps all startup in one try block, and its bare catch calls gameObject.SetActive(false). One bad step therefore switches off the whole menu, and the exception is swallowed without a trace. A saved TodayReward date in another format throws a FormatException during parsing, which is enough to lose the menu. I mean to catch the exception, log it with UnityEngine.Debug.LogError and leave the object active. The later steps in the block are still skipped. Splitting the try into one guard per step would be finer, but it is a larger change. Logging keeps the menu usable and makes the fault visible. The summary comment needs to say this.

OnApplicationPause checks only whether rateUI or rateUI2 is active. openRateTime keeps its default value when OpenRate was never called, so on resume the elapsed time is huge and the code takes the reward branch: 50 coins, 3 energy, and Rate set to 1. The existing comment even describes this. I will also require openRateTime != default(DateTime), drop that comment, and state the OpenRate requirement in the summary. Once OpenRate has been called, openRateTime is probably never reset, so a later resume can still be judged against an old time. That is worth a look.

Tests should cover both fixes. Starting the menu with a TodayReward of "31.12.2026 00:00:00" should leave the menu active and put FormatException in the output. Opening RateUI, then pausing and resuming without OpenRate, should show no dialog and leave Coin and Rate at 0. After that, the existing six-second checks still apply.